A controller in the API project carries several using directives for namespaces it no longer touches: mapper extensions, invoicing models and domain, core extensions, shipping services and an API services namespace. The build is being reorganised around a new mapper profile and service registration, and stale imports add noise, warnings and hidden coupling. The file should import only what it actually uses, with unchanged behaviour.

The controller currently imports Ellevik.Api.Mapper.Extensions, Ellevik.Api.Models.Invoicing, Ellevik.Core.Extensions, Ellevik.Services.Shipping, Ellevik.Core.Domain.Invoicing and Ellevik.Api.Services. My reading is that nothing in the class body relies on them any more. It still works with contracts, orders, suppliers, products, media and finance factories. The mapping now lives in an AutoMapper profile under Ellevik.Api.Infrastructure.Mapper, and services are registered by convention. So the old mapper extension namespace and the invoicing and shipping types are probably dead references here. Some of them may not even resolve once the surrounding reorganisation lands. A sibling controller gets the same cleanup for its invoicing, orders-factory and tasks imports.

I'm removing only the using lines and leaving the class body alone. I'm not adding replacement imports preemptively. The one risk is an extension method, such as a ToModel or ToEntity helper from the mapper or core extensions namespaces, that is still called somewhere in the body. Dropping its namespace would break compilation rather than change behaviour, so a clean build is the real check. I still need to confirm that no call site depends on those extensions. There is no runtime change to test beyond the existing controller tests passing.